Reloading the scene that holds the cube factory throws on its second Start. The static block-prototype registry already holds every warehouse name, and registering them again fails. A reload should work, and the registry should point at the newly loaded scene's prototypes, not the destroyed ones.

The boKeys dictionary is static, so it outlives the CubeFactory instance. Start walks the warehouse's children and calls boKeys.Add with each child's name. On the first load that is fine. When the scene reloads, a new instance's Start runs against a dictionary that still holds the old names, and Add throws on the first duplicate. The old GameObjects are also gone by then, so the stale entries are useless anyway.

Clearing the dictionary at the start of Start would also work. Assigning through the indexer is simpler, though: each name is overwritten with the new scene's GameObject, and no ordering question comes up. The catch is that duplicate prototype names inside one warehouse no longer throw; the later one silently wins. I am updating the doc comment to say so. A test should load the scene twice and check that no exception is thrown. It should also check that each boKeys entry refers to the second scene's warehouse children.